The voice test file still carries the internal plan label "J13", both in its header comment and in its test method name. To readers it is a meaningless code. The tests should be described and named only by what they check, so they read clearly without knowledge of that labelling scheme.

The VoiceTests class opens with a comment describing voice commands "from the start (J13)". Its single visible test is named J13_ARecordedWordIsSavedLoadedAfterARestartAndFiresItsTriggerThenTheSoundAndTheServo. The prefix says nothing about behaviour. The rest of the name and the comment already explain the scenario: a recorded word is saved as a .vc file, loaded after a restart, fires its trigger, plays the sound and reaches the servo, while another word leaves the trigger waiting. So I drop the label from the comment and strip the J13_ prefix from the method name, keeping everything else word for word.

I could have replaced the label with a descriptive phrase. The sentence already stands on its own, so deleting it is cleaner. The rename does not change what the test asserts. Still, xUnit test filters, CI configuration or documentation might refer to the old name, and probably other test files share the same labelling, so those need a look as part of this pass. No new test is needed. The existing one should simply still be discovered and pass under its new name.